The MCA Net configuration window hides its standard messages tab. The reason given is that the turnstile keeps no standard messages, either in its stored settings or as a device command. So an operator cannot set the default, entry and exit messages on a Digicon MCA Net, or read them back, the way other turnstiles allow. Operators need the tab visible and working. Sending should push the messages to the device and keep them with the equipment's configuration. Receiving should load whatever the device currently shows into the form.

Right now frmMCANET_CONFIG_Load removes tbpMENSAGENS from tbcGERAL before centering the copy panel and clearing alterou_dados. A comment there says DigiconMCANet has nothing to send or receive for messages. That is changing. McaNetConfig now carries the default, entry and exit message styles, texts and times, stored after index 27. The command enum gains EnviarMensagens and ReceberMensagens. CarregaDados and the structure preparation in the form now fill and read the message combos, text boxes and numeric boxes. So the removal of the tab goes, and btnMSG_ENVIAR and btnMSG_RECEBER need handlers.

I'm modelling the handlers on the configuration send and receive flow already in this form. Both go through Executa and MensagemProcesso and check resp.ErroComunicacao. On failure they show resp.MensagemErro, otherwise a translated success message. Sending first runs ConsisteDados and PreparaEstrutura, so Config.Config holds the rebuilt string, then calls objMCANET.EnviaMsgPadrao(Config). PreparaEstrutura only rebuilds the text and writes nothing to storage. So after the device accepts I save explicitly with Equipamentos.SalvaConfig(Config.ID, Config.Config). A failed send then leaves the stored configuration untouched. Receiving calls objMCANET.RecebeMsgPadrao(Config) and then invokes CarregaDados on the UI thread, like the existing receive path.

Those two methods on the MCANET object still need to exist and use the new command codes. I still need to look at whether RecebeMsgPadrao writes the received values into Config.Config, since CarregaDados reads from there. An edge case is older saved configurations with 35 or fewer fields: RetornaConfigEquipamento then falls back to style 1 and empty texts. Empty texts are padded to two 16-character lines when the form is read back. The default list lacks Matrícula, so its handler shifts indexes above 0 by one before applying the entry list's style rules.

Tests should cover these points. A send against the simulator should persist the message fields only on success, and a communication error should leave the saved configuration unchanged. A receive should fill the combos and lines from the device. An old short config string should load with default styles and not fail on the missing indexes.